Waybill codes saved locally lose their full delivery address. Town and short address are kept, but when a saved code is loaded again its Address is always null, even though the object had one when it was saved. New codes should keep the address they were saved with so it can be shown and printed later. Also, saving a code that already has a local record sends the same UPDATE to the database twice. It should be sent once, and the saved-row count should reflect that single update.

SaveWlbWaybillCode has two paths: an INSERT for new codes and an UPDATE keyed on RecordId for existing ones. The INSERT lists 22 columns, running from CP through Town and then Status, Created, Printed, Weight, Freight and the package center fields. It binds 22 unnamed "?" parameters in that order. Address is not among them. The row-mapping code still reads dr["Address"], and its own comment admits the column is never written, so every row saved here comes back with a null Address. That is the whole cause: the column exists and is read, but it is never written.

The fix is to add Address to the INSERT column list and add one more placeholder, for 23 in total. Because the parameters are positional and added with an empty name, order matters. Address has to go into the column list directly after Town, and its AddWithValue call has to sit between the Town and Status calls. If the call goes anywhere else, every later value shifts by one column without any error. I am not adding Address to the UPDATE. Its SET list covers seller, order, branch, shipping, consignee, short address and package center fields, and the existing behaviour for updates stays as it is. I will reword the comment in the mapping code to say Address is written only on insert, and that a NULL still maps to null. Older rows saved before this change stay NULL, and GetStringValue already handles that.

The UPDATE branch calls command.ExecuteNonQuery() once and throws the result away, then calls it again to get rowCount. I will drop the first call. The statement runs once, and rowCount comes from that single run, as the following check assumes. The second call repeats the same SET values, so running it twice probably did no harm to the data. It was still wasted work while the lock is held, and it hid which of the two runs the count came from.

A test should save a new code with Address, Town and Status all set to different values, read it back through the list query, and check that each lands in its own field. That catches any slip in the parameter order. A second test should save the same code again so it goes through the UPDATE path. It should check that the returned total counts that record once, and that Address keeps its inserted value, since updates do not touch it.